Two tests in the task-flow test class each repeat the same six-step UI sequence. They open flow F1, confirm its button trigger, and click through the mission window to the report window. Then they submit the data and wait until the data server has received operation data under a given extension server id. The only difference between the two copies is that id. The duplication makes the tests harder to read and means any change to the report flow must be made twice. I want the sequence written once, with the tests' behaviour and assertions unchanged.

Two tests end with the same steps. The first is the one that restarts with an isvr ExtServerRequestUrlRoot and waits for the ISVRAdapter login. The second writes a config file, deletes it, and waits for DataServerAdapterBase to log in. Each then calls OpenKinds("F1") and Confirm("BtnTrigger"). It clicks the MissionBtn in the viewer's title bar and then the ReportBtn under MissionStatusWin/Result, both with a 30-frame wait, and then clicks SubmitDataBtn in ReportWin. Last it polls with Until until server.Submitted(ext, "opdata") has any entry. The first test passes the literal "isvr" and the second passes its local ext. Nothing else differs, so this is plain copy-and-paste and not two flows that might later drift apart.

I'll pull the sequence into one private instance method that takes the extension id as a string, placed next to the existing Confirm helper. It has to be an instance method and not static, because it uses the server field. Viewer and the click helpers are probably usable either way, but server decides it. I'm keeping the wait on Submitted(...).Any() inside the helper. Every caller needs the submission finished before it reads the data, and a helper that returns early would make callers add their own wait. The tests keep their own assertions afterwards. The first reads Submitted("isvr", "opdata").Single().Text and checks the title and "Button" content. The second checks that the text starts with sent and that nothing went to "isvr". That split keeps the helper about the UI flow and leaves the checks in the tests. I'm not making the flow id or trigger name parameters, because both callers use F1 and BtnTrigger, and extra parameters would only add noise.

The frame counts and paths have to stay exactly as they are, or timing-sensitive clicks could start to fail. There are no new tests, since this is a refactor. Both existing tests should still pass with the same behaviour, and the only check needed is that they still do.